The client-certificate check uses two local variables named ri and cd, which make it hard to tell which key is the configured one and which comes from the connecting client. They should have self-explanatory names, with no change in behaviour.

The check builds two RsaKeyParameters objects. One comes from the configured key bytes through PublicKeyFactory.CreateKey. The other comes from the certificate the client presents, converted with DotNetUtilities and read through GetPublicKey. If the two match, it logs "Checking client certificate OK" and returns true. The logic is fine, but the names ri and cd are unclear. Whoever reads or reviews this block has to trace each one back to its source to know which side is which. That is a needless risk in code that decides whether a client is accepted.

I'm renaming them to allowedKey and clientKey and updating their uses in the condition. I'm not changing the comparison itself or pulling it into a helper, because the goal is only readability and a rename cannot change behaviour. The variables are local, so nothing outside this method needs to change. A test should confirm that a matching certificate still produces the OK log line and returns true, and that a non-matching one is still rejected as before.